Two combo boxes on the main form have names that hide what they do. The one called `gpsFilterCombo` sets the speed limit used to find over-velocity records, and its value appears in the "V > … km/h" label. The one called `mapFilterCombo` sets how many poll-timer ticks pass before a read repeats. Neither filters GPS or map data, so anyone reading the code is misled. Give both controls names that match their real purpose everywhere they are used, including tests that look them up by name. Behaviour, layout and defaults must not change.

In the form code, `gpsFilterCombo.Text` is parsed into `velocityLimit` in `OnCalculateOverVelocityClick`. It is also pasted into `basicNameLabel` as "… bản ghi -> V > {value} km/h" in two branches of the counter switch and again after `BindOverVelocityGrid`. So it is the speed threshold and has nothing to do with GPS. `mapFilterCombo.Text` is compared against `pollTickCount` in the poll timer handler. When the count reaches that value, the counter resets to 0 and the old read repeats. It also appears in the `statusItem2` caption while parsing. It is a poll count, not a map filter. The names probably come from where the controls sit in the layout, not from what they do. That is the whole problem: the code works, but it reads wrong.

I'll rename them to `speedLimitCombo` and `pollCountCombo`. I thought about adding a comment next to each field or hiding the values behind properties like `SpeedLimit`. That would leave the misleading names in the designer and in every call site, and the tests reach the fields by string name anyway. A plain rename keeps each control and its value as they are and only fixes the names.

The rename touches every reference. That means the field declarations, the designer's construction, the `ISupportInitialize` BeginInit calls (and the matching EndInit calls, which I still need to look for), the `Controls.Add` on `tabWorkingTime`, and the designer comment headers. In the form setup it covers the `SelectedIndex = 4` assignment, which happens twice for the speed combo, and `SelectedIndex = 0` for the poll combo. I'll keep those duplicates as they are so nothing changes. I also have to check that the designer's `Name` property strings and any event handlers wired to these combos get renamed. If `.Name` still holds the old string, any reflection or lookup by `Name` would quietly keep the old name. Resource files may key on the names too, so they need a look.

The tests get controls through reflection with `app.Get<ComboBoxEdit>("…")`. A stale string there compiles fine and only fails when the test runs. So the over-velocity test has to use "speedLimitCombo", and I should search the tests for "mapFilterCombo" as well. The test should still set index 4 on the speed combo, click `gpsExportButton`, expect "Áp dụng cấu hình mới thành công!", and check the resulting `overVelocities`. That confirms the renamed control still drives the limit.